The Break the Targets menu has no way to choose which tank plays the target maps, so the tank used in a run cannot be chosen or predicted. Players should be able to cycle tanks with left/right on that menu. On a first visit the tank should be picked at random, but never the locked Santi.

Right now the target menu scene holds the title, best time, medals and the map wheel, and nothing decides the tank. The lobby's single-player panel already handles cycling tanks, a random first pick and keeping Santi locked until level 10, so I'll put a SinglePlayerPanel into the target menu rather than write a new picker. In the scene builder I set santi to characters[4] and wire the panel's portraits, arrows and camo. The panel lives under a root that starts inactive, so I make the panel's own object active. Its Awake probably does the random first pick. The test setup needs to state plainly that a tank is already picked: singlePlayerChar 0 and changed true. That way, runs are deterministic unless a test clears the flag.

The tests should pin two things. First, tapping right moves singlePlayerChar to 1, and launching Target_1 gives activePlayers[0] GameManager.instance.characters[1], the same instance. Second, after clearing changed, entering the menu sets it true and picks an index in 0..3, so the random pick never lands on Santi at index 4.